The merchant test classes each build the "Zhejiang Highways" owner unit by hand, and only one test class has the helper that does this. The setup is duplicated and uneven. Every test should create owner units the same way, with a set nature, from one shared place.

Right now UserLinkTests, MerchantTests and a service-area tree test each create an OWNERUNIT with a name, OWNERUNIT_PID of -1 and PROVINCE_CODE 330000, call Insert, and read OWNERUNIT_ID. They never set OWNERUNIT_NATURE or OWNERUNIT_STATE. The owner-unit test class already has a protected Owner(name, pid, nature, state, businessCode) helper that fills those fields, but the other classes cannot use it. I'll move that helper into the common base class, next to Transaction and Execute, and fully qualify it as Business.OWNERUNIT so the type is clear wherever it is called. Its province code becomes the literal 330000 there, since the Province constant stays in the derived class. Then the three places that build owners by hand call Owner("Zhejiang Highways", -1, 1000).

These owners will now also carry nature 1000 and state 1, which they lacked before. The tree test inserts shops with STATISTIC_TYPE 1000, so a nature of 1000 probably fits, but I should check that no assertion depended on those fields being null. I should also run the owner-unit tests again to confirm they now pick up the inherited helper.